On devices whose locale writes decimals with a comma, such as French, the game reads decimal values in its XML data wrongly or fails to load them. Item data like energy changes and wear percentages should load the same on every locale.

The item loader parses EnergyIncrease and EnergyDecrease with Convert.ToDouble and no format provider, so it uses the current culture. Under fr-FR a value like "0.5" is read with a decimal comma, and the result is either wrong or a FormatException. The generic Util.ReadAttribute<T> has the same flaw. It runs Convert.ChangeType in the current culture and turns the default into text with ToString. WriteAttribute<T> also formats with ToString, so saved numbers depend on the writer's locale too.

I'll pass CultureInfo.InvariantCulture to the two ToDouble calls here. In Util, I'll format the default and parse the value with the invariant culture, and write values with Convert.ToString in the invariant culture so that reading and writing match. I'm choosing this over switching the whole thread's culture at startup, because that would also change how numbers are shown to the player. The "None" fallback to "0.0" stays as it is. The test should load the game under fr-FR, restore the original culture afterward, and check a decimal field, for example that Leather Football's WearingPercentange is 0.05.